Verifying a GitHub token reports success with a different result kind than other checks, which also disagree among themselves. Callers that test for "success" can misread a good outcome. Every successful verification should report the same single positive result so callers and message boxes treat them alike.

GitHubToken.Verify fetches the current user and, on success, builds an ExecutionResult with ExecutionResultType.Ok and a message naming the login. Elsewhere, positive outcomes use Ok, Success or Info depending on the author. Consumers compare against whichever one they expect. PanelEngineContext looks for Success, the settings panels look for Ok, and UserInteraction.Box has a case for Info. A result from one producer can therefore be read as a failure by another consumer. For example, CheckFields returns Info on a pass while the panels block saving unless the type is Ok, so saving is probably always blocked.

Mapping between the three values at each call site would keep the ambiguity. I'd rather introduce a single member, Correct, and use it for every positive outcome. Here I return Correct instead of Ok. The AggregateException path keeps its error result. Every producer and comparison across the project has to switch together, including the Box helpers and the AmazonKey and SMTP checks. The old members probably go away afterward. The GitHubGistAndTokenCheck test should assert that a valid token yields Correct and a wrong token does not.